Under Mono on Linux, the background picture setting for the notes windows misbehaves. When a path uses forward slashes, the whole path instead of the bare file name ends up stored as the background image in the config. The preview pane in the options dialog also stays blank after a picture is chosen, even though the picture box takes the picture's size. Choosing a background should work on Linux as it does on Windows: show the picture and record only its file name.

Right now the options form takes the file name out of txtBkgrdFile by splitting on a backslash only. That happens in two places: the file-copy step that puts the image under Templates\BackgroundTemplates, and the step that writes the IMG_FILE node's attribute. On a Unix path there is no backslash, so the "last segment" is the full path. I'll split on both separators in both places. Using Path.GetFileName would also work, but it only knows the platform's own separators. Splitting on both also handles a Windows-style path typed by hand. A trailing separator would still give an empty name. That case was already there and still needs a look.

The preview assigns Image.FromFile straight to picBxPreview and then sizes the box to the image. Under Mono a box sized to an image read straight from its file draws nothing. I'll load the file inside a using block, hand the picture box a new Bitmap copy, and let the file close. This also drops the lock on the file that FromFile keeps. Clearing Image first stays. The main form now calls OnNotesBackgroundChanged when the dialog returns OK, so the stored name must be right. A test should choose a forward-slash path, accept the dialog, and check that Config.xml holds only the file name and that the preview has a non-null image of the picture's size.